The error paths in the ApiService methods GetValues and GetValuesFromPost build an ApiError, store it in a temporary local variable, and then return that variable. This adds noise for no benefit. They should return the error directly, with the same message and exception content, so the methods are easier to read.

In both GetValues and GetValuesFromPost there are two error paths. When the response is unsuccessful, the code builds an ApiError whose Message is response.ReasonPhrase, falling back to StatusCode.ToString(). In the catch block, it builds an ApiError carrying ex.Message and the exception itself. Each path assigns the error to a local, typed in one place as ApiError and in another with var, and returns it on the next line. The local is never logged, modified or used again, so it only adds a line and an inconsistent declaration style.

I'll return the object initializer directly in all four spots. The methods probably return a union-like type with an implicit conversion from ApiError. Returning the expression should go through the same conversion the local went through, so behavior stays the same, but that is worth confirming when it builds. Logging calls stay untouched. Existing tests should still pass, and it's worth pinning that a non-success status yields ReasonPhrase, or the status code when there is no reason phrase. It's also worth pinning that a thrown exception is carried through as Exception.